Weapon-handling code is full of redundant `(bool)` casts on Unity objects, in checks like `if ((bool)rightWeapon && (bool)rightWeapon.gun)`. They make simple existence checks noisy and harder to scan. The same code sometimes uses the plain form, for example `!weapons.leftWeapon`, so the style is inconsistent. I want these checks written in the ordinary Unity truthiness style across the weapon handler and the scripts that read its weapons, including shooting, rigidbody tracking, end-game and blessing scripts. Game behaviour must not change at all, including how destroyed objects are treated.

Right now the weapon handler tests nearly every Unity reference with an explicit cast. This covers the grenade pickup when the throwable slot is equipped, the stripped Rigidbody, the spawned Gun and InvertThis on the off-hand copy, and the hand joints before DestroyImmediate. It also covers rightWeapon and leftWeapon in reload, ADS, attack and fire-mode switching, camMove, and the ScopeADS and RedDot lookups in the ADS setup. Every one of these is a UnityEngine.Object, so `(bool)x` just calls Unity's implicit bool operator. That operator is true only when the reference is non-null and the native object has not been destroyed. Writing `if (x)` invokes the exact same operator, so the cast adds nothing except clutter.

There is no functional bug to fix. What I need is readability and consistency. Elsewhere the codebase already writes `!weapons.leftWeapon || !weapons.leftWeapon.rig` without a cast, so mixed styles sit side by side. The cast pattern also spreads into every script that reads `wh.rightWeapon` or `wh.leftWeapon`. That includes PlayerShootAction's hand filter, RigidbodyHolder's rig collection, EndGameScreen hooking shootEvent, Weapon's Attack, and Blessing_WeaponChargeUp. I want those files cleaned in the same pass so the weapon-access code reads one way.

The code suggests another option: turning each check into `x != null`. I'm not doing that. Unity overloads `==` on Object, so the semantics would still match, but it is more verbose and drifts further from the existing `!x` usage. The one form I must not reach for is `?.` or `??` on these references. Those bypass Unity's overloaded operators and would treat a destroyed-but-not-null weapon as alive. That would be a real behaviour change, for example in reload or ADS right after a weapon is dropped and destroyed. Bare truthiness keeps the lifetime check intact.

The edge cases are about types. The rewrite is only safe where the expression's type is a UnityEngine.Object, or where it already has a bool conversion. If any of these were a plain C# class or a nullable value, `if (x)` would simply fail to compile, so the compiler catches a wrong assumption rather than letting it slip. I also need to keep the compound conditions exactly as they are. Examples are `leftWeapon && leftWeapon.gun && bullets > 0`, the ADS comparison `rightWeapon.gun && rightWeapon.isADS != camMove.ADS`, and the fire-mode condition in Weapon.Attack. Short-circuit order still guards the member access on the right. The nested duplicate `if (p)` inside the throwable branch of the remote equip path is redundant, but I'll keep it and only drop the cast. Restructuring is out of scope.

Beyond the weapon handler, the other readers of its weapon references need the same treatment. I should sweep each touched file for any remaining `(bool)` casts so none are left behind in an otherwise cleaned method. Other scripts across the project probably use the same pattern and are worth a look. But I'll limit this pass to the weapon-related ones so the scope stays reviewable.

For verification, the main guarantee is that the project compiles and nothing behaves differently. If I add a test, it should pin down the destroyed-object semantics, since that is the only place a careless rewrite could go wrong. For example, after destroying a spawned left weapon, reload and SwitchFireMode should treat that hand as empty, just as they did with the cast. A basic equip-and-fire play check in single and dual wield is also worth running, to confirm attacks still route to the correct hand.